The simulated host's start sequence doesn't match the real game. The foreword preloads "cheer" and "hum" as one-shot effects and no music at all. Tracks the later scenes rely on, such as "heartbeat", "main_menu" and "escape_intro", are never loaded. The pause menu's prefab isn't available to load either. Tests that play from the pre-menu through the Recovery screen and the finale into the next part need the audio and the prefab to be there, as in the real game.

Today Scenes.Register only wires up the "pre_menu" and "main_menu" scene builders. The foreword gets sfxNames from ForewordSounds, which holds "glitch", "cheer" and "hum", and bgmNames is an empty list. That means every clip loads as an effect. "cheer" and "hum" are music, though, and the AudioController is being taught to play anything loaded as BGM on the loop's source, once and replacing the loop. For that to work they have to arrive through bgmNames. I'll keep "glitch" as the only sound and add a separate music array: "cheer", "hum", "heartbeat", "main_menu" and "escape_intro". I could append the extra tracks to the sound list instead, but then PlaySoundWithPitch would treat them as one-shots, which isn't how the game uses them. The pause menu's prefab gets registered in Resources under "Prefabs/MainMenu/PauseMenu", built from PauseMenuObject(false). Later scenes can then load it as Unity would from a Resources folder.

Because the foreword now loads both lists, the progress bar's step size changes. The menu test checks the bar after two steps, so its expected scale has to divide by the sum of both array lengths rather than by the sound count alone. The new finale test starts from "pre_menu" so these clips are loaded before the Recovery screen and the finale run. It should pin down that the run reaches "game_PART12".